Removing a recent-file entry that was never stored can wipe out all application settings under Mono. Today, every place that clears "Recent File List" entries has to guard against this on its own. The protection should apply to every caller that removes a configuration key.

Today both recent-file blocks in this file work around a Mono quirk. Before calling AppConfiguration.RemoveKey they read the "Recent File List {index}" value with GetValue, and they remove the key only if the value is non-null. Under Mono, removing an absent key and then saving writes an empty appSettings section, and that drops every other key. Each call site repeats this guard, and any other caller of RemoveKey is still exposed to the problem. So I am moving the check into RemoveKey itself. If config.AppSettings.Settings[key] is null, it returns before calling Remove and Save.

Once RemoveKey does the check, both call sites can go back to a plain RemoveKey call. That also saves an extra configuration read per slot. The call sites still need to format the same key string. A test should remove a key that does not exist while other keys are present, and then check that those keys are still there. A second test should confirm that removing a key that does exist still deletes it.